On the character screen, a locked portrait gets one more "?" marker each time the list is refreshed while it stays locked. When the character is later unlocked, only one marker is removed, so stale "?" marks stay on an unlocked portrait. Separately, selecting a character whose index differs from the last one should bring its upgrade list back to the top, which it currently does not do reliably.

In the refresh loop, each locked or non-demo box has its image scaled to zero, and a new "?" GameObject is parented under the box. Nothing checks whether one already exists, so repeated refreshes stack duplicates. Unlocking removes a single "?", so the rest stay visible. The fix is to skip creation when `transform.Find("?")` finds a child on the box. I prefer this over clearing every "?" on unlock, because then each box holds at most one marker and the unlock path can stay as it is. The image scaling still happens before the skip, so a locked box stays hidden on every pass.

In the selection handler, `SetInfo` currently runs before `SetUpgrades`. `SetUpgrades` scrolls the upgrade list to the top only when the index differs from the one `SetInfo` stores. Because `SetInfo` has already stored the new index by then, the reset probably never fires. Sending `SetUpgrades` first fixes this. The shop senders now pass an index to `SetInfo` to match. Tests should refresh the list twice and assert a single "?" child per locked box. They should also check that switching characters resets the upgrade scroll.